Several scripts carry needless ceremony that makes them harder to read: locals declared on one line and assigned on the next, temporaries that exist only to be returned, a number joined to an empty string to make text, a framework type alias where the other code uses the language keyword, and a stray double semicolon. These spots are in the game menu, the model loader, the save helper and the scene script. Please tidy them so each reads as one direct statement. Gameplay, scoring, sweeper use, swipe handling and item purchases must behave exactly as they do now.

In GameMenu, the sweeper handlers declare a GameObject array and fill it from GameObject.FindGameObjectsWithTag on the next line, once for "ice" and once for "hinder". The swipe code sets m_f_Touch_move_space to 0 and then overwrites it with Mathf.Abs(m_f_T_Move_space). show_current_score puts Addscore.Get_current_score() into a local only to pass it to drawValue. local_rect copies its Rect into m_rect and returns that. The purchase branch that takes 100 coins calls buyDropSuccess(13+""), building the string from an int. None of these extra steps does anything. They just add noise, and the dead initial 0 in the swipe code is the kind of thing that makes a reader look twice.

My plan is to fold each pair into one declaration with an initializer, or to return or pass the expression directly. I prefer this to a broader rename of the m_ prefixed locals because renaming would touch more lines and make it harder to confirm nothing changed. For the purchase call, the literal "13" gives the same string as 13+"", so buyDropSuccess gets an identical argument. In local_rect, Rect is a struct, so returning r directly is the same value copy the temporary gave. The method stays and keeps its signature, since other callers probably depend on it.

The same pattern shows up elsewhere. Tool.LoadModel can return Resources.Load(model) as GameObject directly, keeping the comment that it returns null when the path is missing or the asset is not a GameObject. SavePoint.HasPointKey can return PlayerPrefs.HasKey directly. In AddScene, Int32 num becomes int, which is the same type under another name, and the empty statement after DestroyImmediate goes. The 3 and 4 second values and the m_i_Ball_Count >= 3 check stay as they are.

Every edit should compile to the same behaviour, so the check is parity. A sweeper press with tagged objects present should still spend a sweeper. A press with none present should cost nothing and still close the picker. The current score should still display. A swipe should only register past 160 units on the touch-end phase when the touch x is above 240. The 100-coin purchase should still deliver item "13".